When a second collision lands while a hit sound is still playing, the clip-selecting overload of HitSoundUtility.Apply swaps the AudioSource's clip for the new collision anyway. That new collision is dropped and never played, but the sound already playing gets its clip changed. A dropped collision should leave the current sound and its clip alone.

In the overload that takes a clip selector, the Do step sets audio.clip for every collision that passes the volume filter. It runs before SwitchFirst. SwitchFirst only decides whether the inner PlaySoundAsync observable is subscribed, and it ignores new inner sequences while one is still active. So the clip assignment happens even for collisions whose sound is thrown away. Assigning AudioSource.clip during playback probably cuts off or replaces the audible sound, and that is the bug.

The fix is to move the assignment inside the inner observable with Observable.Defer. Then the clip is chosen and set only when SwitchFirst actually subscribes, which is exactly when that collision's sound starts. I could instead filter with a "currently playing" flag, but Defer ties the side effect to SwitchFirst's own decision and adds no state. The selector now runs only for collisions that get played, so it should not depend on being called for every hit. A test should fire two strong collisions in quick succession and check that the clip stays the first one while the first sound is still playing.